The ADAM-5080 and ADAM-5081 counter slot pages have no tests, so regressions in how they read and write module settings can go unnoticed. Two behaviours need to be pinned down. The 5081 page should offer as many counter channels as the module's Modbus address mode allows ("$AAPD" 0 means the fixed layout: four counters, the note shown) and should list its four outputs. The 5080 page should send the digital filter typed in as hex via "$AASi4" and show the value read back.

The test class already drives other slot and channel pages against a simulated module. It uses m_module.Settings keyed by command, a Find helper for named controls, and Adam5550Tests.ClickAndAnswer to press a button and catch the message box. The counter pages FormAdam5081 and FormAdam5080 are not covered yet. I am adding two facts that use the same pattern, without touching the forms themselves. For the 5081 page I set "$PD" to "0", the fixed address layout. After Show I expect cbxChannel to hold four items, labNote to be visible and listViewDO to hold four rows. That pins the mode-dependent channel count to the mode 0 case. Other modes probably give a different count and could be covered later.

For the 5080 page I seed "$S14" with "0008". That checks that txtFilter shows the value decoded from hex as decimal "8", not the raw string. Then I type "500" and click btnApplyFilter. The answer should be "Information", the setting should become "01F4", which is 500 in hex with four digits, and the text box should read back "500". Checking the stored setting and the redisplayed text separately makes sure the write is a real round trip, not just an echo of the input.